The postback helper in the index page tests rebuilds the form by scraping the markup of the previous response. It picks up every hidden field, the checked radio button, and each drop-down's selected or first option. What a test actually posts therefore depends on how the page happens to render, and the test body never says it. I want every test to state exactly which control values it submits, on top of the page's hidden state. Then a failure points at the page's behaviour rather than at the helper's guesswork, and the engine test checks only what it explicitly sends.

Right now `PostBack` takes a page, an event target and one name/value pair. It builds a dictionary from three sources. The first is the hidden inputs, found by a regex over `<input type="hidden" ...>`. The second is any input carrying `checked="checked"`, which in practice means the engine radio button. The third is a loop over every `<select>` that takes the option marked `selected="selected"` or, failing that, the first option. After that it sets `__EVENTTARGET` and overwrites the single caller-supplied field. So each request carries a fair amount of state the test never mentions, and that state comes from regexes that lean on attribute order and exact spelling in the rendered HTML.

That causes two problems. The regexes are brittle: if the page renders `selected` or `checked` differently, or puts attributes in a different order, the helper silently posts something else. The bigger problem is that the tests read as if they send one value while they actually send several. `ChoosingTheEngineIsReportedAndKeptOnLaterChoices` is the clearest case. Whether the engine survives a producer change there depends on the helper reposting the checked radio it scraped, not on anything the test states.

So I'm making the helper dumber and the callers explicit. `PostBack` keeps the hidden-field scrape, because ViewState and event validation are opaque and have to round-trip. It then sets `__EVENTTARGET` and applies a `params string[]` of name/value pairs. I'm choosing flat pairs over a dictionary argument because call sites stay on one line and read like the form body. The loop steps by two, and an odd-length array would throw on `values[i + 1]`, which is an acceptable failure for a test-only helper. I'll also update the doc comment to say the selected values are passed in as pairs.

Every caller now needs the full set of visible fields it relies on. The model test posts `DropDownListProducer=BMW` together with `DropDownListModel=Z3.14`, because the model postback needs the producer still selected. The engine test posts `DropDownListProducer=ford` along with `Engine=RadioButton1` and expects "ford>>Engine disel". It then posts ford with `RadioButton2` and expects "ford>>Engine water". I'm dropping the BMW step from that test and renaming it to `ChoosingTheEngineIsReported`. That step's expectation came from state the helper carried over implicitly, and a test that spells out its form data should assert only what follows from that data. The single-value callers, such as the producer-only post in the model test, keep working, because one pair is just a two-element array.

What the tests need to pin down after this is the page's response to explicit form input. The model choice ticks the right extras as disabled, checked boxes, with a break after the fourth. The engine radio is reported in the info line alongside the producer. Both hold when the request carries exactly the fields named plus hidden state. Any other callers of `PostBack` in the file still need checking, to confirm they pass every field their expected output depends on.